The command registry interface exposes WPF types in its InputBindings signature, so the command logic cannot load in a test project or anywhere else WPF is absent. The registry's menu and toolbar behaviour needs to be unit-testable. Adding several commands to a menu should also not require building an array by hand.

Today ICommandRegistry imports System.Windows and System.Windows.Input and declares InputBindings as ReadOnlyObservableCollection<InputBinding>. Any consumer of the interface, including a plain test assembly, therefore pulls in WPF just to touch the registry. IUiCommand's image properties are being loosened to object for the same reason. So I type InputBindings as ReadOnlyObservableCollection<object> and document that its items are WPF InputBinding objects. Then both using directives go away. A separate WPF-free interface would be heavier and split callers. Callers that bind these into a window's InputBindings probably need a cast or a look, and the implementing class has to expose the object-typed collection.

I also make AddCommandsToMenu take params string[]. Existing array callers keep compiling, and tests and modules can pass ids inline. Tests should cover menu ordering by position, separators, commands registered after the menu lists them, and Remove clearing every place a command appears. They should use commands without key gestures, since a binding is still a WPF object.